The scene fixtures that the tests build don't match the real game closely enough. Tests then have to set up their own made-up scenes.

In How to Play, every slide starts visible. A pad's A button doesn't advance the slides. The manual slide has no download button to focus.

The main menu has no Credits button and no global stats feed lines. The settings input-mode picker has no terms for single and multi input.

Tests should be able to walk a player's real route through the registered scenes, from the intro through the menu to Credits, and check sound, slides and settings labels along the way.

Right now the How to Play scene registers four slides. The manual slide gets a flag prefab and a main flag, and nothing more. The slide helper adds a background image and one simple show/hide label per requested name. It leaves each show/hide behaviour at whatever its default visibility on start is. The menu tests now expect only the first slide to show at the start, with the pattern true, false, false, false. So the slides are probably visible on start by default. I'll have the helper walk every S2D_ShowHideBehaviour under the slide, inactive ones included, and set `_visibleOnStart` to false. That covers the slide and its labels together, and the scene decides which one to show. I'd rather do this than special-case slide one, because the scene's own logic should drive what is shown.

The manual slide also needs its `_downloadManualButton` placed and given a FocusableElement, and assigned as the slide's `_buttons` array. I'm assuming the slide locks those buttons while it is hidden. Without this the slide probably can't handle focus when it is shown.

The updated test advances one slide with the right arrow, then presses a pad's Action1 and expects to land on the second slide after a left arrow. So the scene needs something that turns the Activate game button into a "next" press. I'll add an S2D_GameButtonTriggerer on the scene object, set to GameButton.Activate, relaying on ButtonState.Down, so a single press fires once and not on every held frame. The test also loads the intro first so a DevicesManager exists. I'll keep that in mind, since the triggerer probably reads input through it.

For the main menu, I'll keep the return value of the Menu call so I can hang extras on it. The sound test now goes through the real menu rather than a scene it builds itself. It finds a child named "CreditsButton", reads its `_triggerSound`, taps it, and expects the active scene to become GameScenes.Credits within 0.3 seconds. So I'll add a placed S2D_SceneChangeButton with that exact name. Its `_sceneToLoadName` will be the Credits constant and its trigger sound a short "click" clip. The name matters because both the sound test and the credits test look it up with transform.Find.

I'll also add three GlobalStatsFeedSlot children. Each gets a TextMeshProUGUI and a FaderUITMText, probably because the feed looks up its slots and fades their text. That needs the TMPro using at the top of the file, plus GameInput for the triggerer types.

In settings, the test expects the input-mode decipher to read "Settings/MultiInput" at first and "Settings/SingleInput" after the left arrow. I'll assign `_singleInputTerm` and `_multiInputTerm` directly on the found InputModePicker. The existing loop that places the pickers' arrows stays as it is.

The sound test now calls GameScenes.Register in its constructor, so these fixtures must build without errors from a clean host. Tests should pin down several things. Only the first slide shows on entry. A pad press moves forward exactly one slide. The Credits button carries its click sound and loads Credits. The input-mode labels read the right terms before and after a change. It's also worth asserting there are no logged errors once the menu with the feed slots loads, since an unset serialized field would show up there.